The banner activity, like several other activities, does not build. It calls the base class's spinner and content-container show/hide helpers with a named argument (`animate:`) that does not match the helpers' actual parameter name. It also carries `using` directives for namespaces it no longer needs. The activity should compile again, and its loading behaviour should stay the same.

The shared base class declares `ShowProgressSpinner`, `HideProgressSpinner`, `ShowContentContainer` and `HideContentContainer`, each taking a single `bool fade`. The banner activity calls them with `animate:`, which is not a parameter name, so the calls fail to compile. Other activities have the same mismatch with `animated:` and `visibility:`. I could rename the parameter so every call site agrees, but that just trades one fragile name for another. Dropping the named argument and passing the bool by position is simpler and works whatever the parameter is called. I'm also giving `fade` a default of `true` in the activity, fragment and dialog bases, because the main activity already calls `HideProgressSpinner()` with no arguments.

In this activity the behaviour stays the same. On setup it hides the content and shows the spinner without fading. Once the view is updated, it fades the content in and hides the spinner with no fade. The `Offline` and `Utils` usings are probably unused, so I'm removing them. The real check is that the project compiles and the banner screen still shows its spinner-to-content transition.